The client's NNG subscriber no longer agrees with the service on topic names. The service publishes live data and system events (Ethernet, battery, Wi-Fi, USB, power, DIO, device info, RS232) under its own names. Our subscriber and its dispatch still use the old names, so this code no longer lines up with the shared topic definitions and the events probably never reach their handlers. Settings screens then show stale network, battery, power and channel state. Subscriptions and dispatch should use the service's topic names so that every event this client handles arrives again.

Today the start-up code dials two subscribers. ModuleSub calls SubscribeAll and then also subscribes to a live-data topic. SystemSub subscribes to thirteen system topics one by one, each by passing the Topic value's ToString() to Subscribe. So the enum member's name is the wire string. When messages arrive, ModuleSubExecute and SystemSubExecute switch on msg.GetTopic() and route each topic to its handler. Anything not listed is dropped. The comments already warn that a new case in SystemSubExecute needs a matching Subscribe call.

The cause is the naming. The Topic values we use (Ethernet, EthernetIPAddressChanged, BatteryInfoUpdated, WiFi, DIO, RS232, LiveDataUpdata and the rest) are not the names the service publishes under. Other code working against the backend already refers to Topic.LiveData and Topic.SystemRS232INfo, so the enum now probably carries the service's names. With the old names this file probably no longer compiles. Even if it did, nng would match no subscription and the handlers would sit idle. Because the topic string is just the member name, the fix has to be the rename itself. An alias or a translation table would leave two names for one topic, and the subscribe list and the switch could drift apart again.

I map each old member to its new one by what the handler does. Ethernet becomes SystemPubEthernet and EthernetIPAddressChanged becomes SYS_NET_ETHERNET_UPDATED. The two battery topics become SystemPubBattery and SYS_BATTERY_STATE_CHANGED. WiFi becomes SystemPubWifi and the USB pair becomes SYS_USB_INSERTED and SYS_USB_REMOVED. The old PowerOff case calls UpdateNngPower, so it is really a power update and becomes SYS_POWER_UPDATE. StatusPowerOn and StatusPowerOff become SYS_POWER_ON and SYS_POWER_OFF. DeviceStatus becomes SYS_SYSTEM_INFO_UPDATED, RS232 becomes SystemRS232INfo and LiveDataUpdata becomes LiveData. DIO maps to SystemPubLive. That name is unclear for a DIO update, so I will check it against the publisher before trusting it.

The same renames have to land in three places or a topic silently goes dead: the Subscribe calls, the SystemSubExecute cases and the ModuleSubExecute case. The comments that name topics need updating too: the one above the ModuleSub dial, the one in ModuleSubExecute and the one in EthernetExecute. The handlers stay as they are. In the power-on and power-off cases, UpdateNngDIO still has to run before PowerOnHandle or PowerOffHandle.

The using for NngInteractiveFramework.NngModelDefine also has to change. Entity is reached as NngModelDefine.Entity, so NngModelDefine is a type, and a plain using cannot import it. It needs to be a using static directive, which matches how other code now imports it. I also keep in mind that nng subscriptions match on prefix. No new name should be a prefix of a topic we don't want. SYS_POWER_ON and SYS_POWER_OFF differ before either ends, and the rest look distinct, but I will look over the full enum. The redundant LiveData subscription next to SubscribeAll is harmless, so I leave it.

A test should pin that these string names are what the service actually publishes. The backend tests already wait on port 6001 for Topic.LiveData and on 6002 for Topic.SystemRS232INfo. A good client-side check would publish a few system topics, such as RS232, a power update and an Ethernet update, under the service's names. It would then assert that the matching Entity state changes. For the power topics it should also check that DIO state is refreshed before the power handler runs.